The share buttons (generic share, Twitter and LINE, for both the normal share and the "challenge" case) call a share manager that the scenes do not set up. The title scene only creates the sound, fade and ad managers, so tapping a share button fails instead of opening the share. The buttons should go through the ad manager that is always present. Tweets should carry the localized game title as their hashtag, not the fixed hashtag the ad manager's existing Twitter share uses.

Right now ExternalAccessButton builds its message from four localized parts joined by single spaces, then calls ShareManager.Instance with ShowShare, ShowShareTwitter or ShowShareLine. The persistent managers the title scene creates are AudioManager, FadeManager and AdManager. Nothing creates a ShareManager, so its Instance is probably null at runtime and every share tap fails. AdManager already opens a tweet intent, so I'll point all five call sites at AdManager.Instance rather than add another singleton to every scene.

The catch is AdManager's existing Twitter share. It appends a fixed " #消しゴム落とし" hashtag, which is wrong for this game. The button passes a third argument, the short title (text5 in the share case, text7 in the challenge case), which is localized separately. So AdManager needs a ShowShareTwitter that takes text, url and hashtag and escapes text + url + " #" + hashtag into the intent URL. The url argument is always string.Empty here, so no stray separator appears. The message strings, the order of their parts and the fallback studio line stay exactly as they are. I still need to confirm that AdManager exposes ShowShare(string, string) and ShowShareLine(string) with matching signatures. If it doesn't, they must be added there too. I should also check whether anything else still references ShareManager.

A test should tap each share path in both branches and pin down three things. There is no null-reference failure. The tweet URL is the escaped message followed by " #" and the localized title, not the fixed hashtag. The generic and LINE shares receive the same space-joined text as before.